Converting 1-bit-per-pixel indexed bitmaps to 32-bit ARGB produces wrong images. Every pixel is read as if it took a whole byte, so the picture comes out garbled or stretched. Monochrome images should convert faithfully, with each pixel's palette colour preserved.

The loop over bmp.Height and bmp.Width finds each source pixel at pbmp plus srcdata.Stride times y plus x / 1. It then masks with 0x01 << (x % 1). Since x % 1 is always zero, the mask is always bit 0 and the byte offset advances once per pixel. The code therefore reads the low bit of a different byte for every pixel, which is wrong for packed 1bpp data. It also runs past the meaningful part of the row for wide images. The palette lookup and the ARGB.SetColor write into the destination are fine.

For 1bpp, eight pixels share a byte, so the offset must be x / 8. GDI+ stores the leftmost pixel in the most significant bit, so the mask should be 0x80 >> (x % 8), not a left shift from 0x01. Partial last bytes need no special case because x never reaches bmp.Width. A test should pin down an image with alternating pixels and a width that is not a multiple of 8, checking that each pixel maps to palette.Entries[0] or [1] correctly.